The payload builders name the bits inside a flag byte in several different ways. This file uses names like Bit01 to Bit07, another uses Position0 to Position6, and another uses _B0, _B1 and _B3. In this file the first flag gets a name ending in "01", so a reader cannot tell whether it means bit 0 or bit 1. Checking it against the layout ("bits 0 to 6") means guessing. I want one clear, zero-based way of naming bit positions across all the builders, so each flag plainly writes the bit the device expects.

This builder fills a byte array field by field at fixed offsets. Offset 18 carries seven flags, from AllowLimPowerStage to AllowBypassCellVolt. Many other offsets carry a single monitor or allow flag: 25, 28, 29, 32, 33, 38, 45, 48, 53, 54 and 59. Every flag goes through bytes.Merge with a BitPosition value. Here those values are Bit01 through Bit07. The single-flag bytes all use Bit01.

The trouble is the vocabulary. The critical-setup builder writes the same kind of flags with Position0 to Position5, and the charge-setup builder with Position0 to Position6. Another TX builder uses _B0, _B1 and _B3. The charge-setup comment says byte 18 packs its seven flags in bits 0 to 6 and leaves bit 7 unwritten. Whether this file's Bit01 means bit 0 or bit 1 depends on how the enum member is numbered, and the name does not say. That ambiguity is exactly what makes layout mistakes hard to spot.

My plan is to settle on one set of names that say the position outright, counting from zero. I will move every builder to it, so Bit01 becomes the zero-position member and Bit07 becomes the six-position member. I could instead keep the old members as aliases of the new values. That would avoid touching the callers, but it would keep three ways to say the same thing, and a one-based-looking alias would stay in use. A clean rename forces every call site to be looked at once, and the compiler will flag any I miss.

The real risk is the numbers, not the names. Before renaming I need to check how Bit01 and its siblings are defined in the enum. If Bit01 already has value 0, this file's output does not change at all. If it was numbered 1, then today every flag here lands one bit too high and byte 18 writes bits 1 to 7. Moving to the zero-based names would then also change the wire output. That would line this builder up with the charge-setup builder, which writes the same fields at Position0 to Position6. I want to know which case applies, so I can say honestly whether this is a behaviour change. Nothing else in the method moves. The float at 55, the flag at 59, and the auth token at 60 ahead of the checksum keep their order.

Beyond this file, the enum definition itself needs the new members, and the old ones need to go. The charge-setup, critical-setup and other TX builders move over at the same time. Any RX parsing code that reads flags back with BitPosition probably uses one of the old names too and needs a look. Any unit tests that name members will need updating.

A test should pin down the actual bytes. For this builder, I would set one flag at a time on byte 18 and check that exactly one bit, from 0 to 6, is set, and that bit 7 stays clear. For each single-flag offset, setting the flag should give 0x01 and clearing it should give 0x00. Running the same setup through this builder and the charge-setup builder should give the same flag bytes. That comparison would catch any off-by-one left behind by the old naming.